The boss unlock roulette in the shop runs much longer than it should. The button costs 500 coins and is meant to spin for about five seconds, but the spin goes on for roughly a minute. A boss won this way also does not count towards the discovered-bosses reward right away, so a player at seven out of eight sees the old count and a disabled claim button until something else refreshes it. Separately, the test catalogue hand-picks knife, boss and task IDs, which can drift from the numbering the containers give their items themselves.

The catalogue builds the knife, boss and task containers for the test scenes. Each helper (Knife, SecretKnife, Boss, SecretBoss, Task) takes an explicit id, and each Statuses helper copies that id into the matching persistent status. The scheme is hand-made: 0 and up for common, 10 and up for epic, 100 and up for rare, 200 and up for secret. The boss filler already calls container.UpdateSpeed() so that speeds come from the container's own upkeep and not from made-up numbers. IDs do not get the same treatment, so the fixture can disagree with how the real containers number their items and link them to saved statuses.

I want the catalogue to stop inventing IDs. I'll drop the id parameter from every helper, stop setting ID on KnifeLockedStatus, BossLockedStatus and TaskStatus, and call container.UpdateIDS() at the end of each filler, once both the item lists and the persistent data exist. The order matters. The statuses are built before the call, so UpdateIDS has to stamp IDs on the status lists as well as on the items. I still need to check that it does this for all three containers. If it only numbers the items, saved unlocks would no longer match their bosses. I prefer this to keeping the hard-coded numbers and trying to match them to the container's scheme, because the container stays the only place that decides the numbering.

The roulette bug is in BossSelection.UnlockRandomKnifeRoutine. The loop adds Time.deltaTime once per pass, but each pass waits WaitForSeconds(0.2f). Each pass therefore adds one frame's delta while about 0.2 s really passes, and the spin lasts many times longer than unlockingTime. The existing comment says as much. The fix is to add 0.2f per pass, which matches the wait, so the loop ends after about unlockingTime. I could measure real time with Time.time, but a fixed step tied to the yield is simpler and is steady under the test host's stepping. Float accumulation may add one extra pass near the limit, which adds 0.2 s and does not matter.

The second bug is in the same class. After the roulette picks a boss, it calls BossContainer.instance.UnlockBoss but does not refresh the discovered count. The "n/8" text and claimRewardButton keep their old state until another refresh runs. Calling UpdateUnlockedBosses() straight after UnlockBoss fixes this. I should check that UpdateUnlockedBosses is what sets bossKilledText and the button's interactable state, and that calling it twice in one flow is harmless.

The tests need updating too. The coin test currently waits 66 seconds for the unlocked panel. It should wait a little over five seconds, and its name should say five seconds. A new test should start with seven common and epic bosses discovered and 500 coins, open the boss shop, run the roulette, wait, and assert that bossKilledText reads "8/8" and claimRewardButton is interactable. The setup for seven discovered bosses is already inline in the eighth-boss reward test, so I'll move it into a shared helper both tests can use.

Then I'll run the full shop suite. Any test that reads knife, boss or task IDs, or matches saved statuses to items, now depends on UpdateIDS numbering, and it should fail loudly if the IDs come out differently from before.